The local named SizeVector in SOBtn's raycast loop is misleading, because it holds a ray's start offset, not a size. Its PascalCase form also breaks local-variable style. The name should describe what the value is. Behaviour must stay the same, and the sibling button scripts should match.

In SOBtn's loop over vArray, each pass builds a Vector3 from vArray[i], 0.18f and 0. It adds that vector to transform.position to place both the debug ray and the 0.5-long upward Physics2D.Raycast against myMask. The value is an offset from the button to where a ray starts, so calling it SizeVector suggests a dimension it never holds. PascalCase also makes it read like a type or property rather than a local. I am renaming it to the plain lowercase vector. Something more specific such as offset is possible, but the goal here is a consistent, conventional local name, and the comment beside it already explains the geometry.

This is a pure rename: the values, ray length, mask and hit handling stay identical. SPBtn, SMPBtn and SMOBtn use the same loop, which SMPBtn and SMOBtn repeat in both their btn01 and btn02 blocks. I am renaming the local there too so the scripts stay uniform. No test needs to change; existing button-press behaviour should simply still hold.